The room setup in one menu test places its floor by looking it up by name after creating it. If any other object named "Floor" exists when the scene loads, the wrong object is moved and the test's floor sits at the origin. The floor should always be built where the test intends.

Right now the sceneLoaded handler in the room setup creates a "Floor" GameObject, adds a BoxCollider sized 40 by 1 by 4, and then calls GameObject.Find("Floor") to lower it by half a unit. Find returns the first active match, so the lookup is fragile: an object of that name from the loaded scene, or one left over from an earlier test, could be the one moved. The floor just built would then stay centred at the origin. This is the same concern as elsewhere in the test helpers: setup should change only objects it owns.

The simplest fix is to keep the BoxCollider that AddComponent returns and use it directly. Instead of moving the transform, I offset the collider's center by -0.5 on y. The box still spans from -1 to 0, so its top face stays at y = 0 as before, and the transform stays at the origin. Moving the transform through the held reference would also work, but setting center keeps everything on the one component. The test's assertions about the door and the first start without a saved door should still hold, because the walkable surface is unchanged.